The main scene no longer compiles: `SelectableCard` under `Bravator.Core.Domain` is now a type rather than a namespace, so files that import it as a namespace fail. These files need to build again against it, with the reward card-selection window behaving exactly as before.

This file imports `Bravator.Core.Domain.SelectableCard` as a namespace, but `SelectableCard` is now a type, so that import is invalid. Switching to `using static Bravator.Core.Domain.SelectableCard` brings its nested members into scope without qualifying every use. The sibling file with the same import gets the same fix. Another file probably refers to `SelectableCard` as a type directly and only needs a plain `using Bravator.Core.Domain`. I still need to check that nothing else in the project keeps the old namespace import.

In `ShowReward` I pass the arguments to `CardSelectWindow.Instance.ShowReward` by position instead of by the names `isPositive`, `isPageLoadingEnabled` and `parentWindowCenterTransform`. The named form probably no longer matches that method's current parameter names. Positional arguments avoid depending on those names, but only work if the order is right, so I need to confirm the signature is (reward, bool, bool, parentWindow, rewardButtons, bool). The values stay false, true and true in the same slots. A test or manual check should confirm that a reward still opens as non-positive, with page loading enabled and centered on the parent window.